In the client controls, the chat bubble template selector names its pattern-matched message variable `dd`, which tells a reader nothing. Related code has the same problem with names like `nindex`, `ff`, `cm` and an `x` that is really a vertical offset. Give them descriptive names so the code is easier to maintain, with behaviour left exactly as it is.

In SelectTemplate, the item is pattern-matched into `dd` of type SendMessageInfo. The code then branches on whether TaskImage is empty and on whether Location equals the Left or Right name of CustomLocation. From that it returns ItemTxtLeft, ItemTxtRight, ItemImgLeft or ItemImgRight. The logic is fine. Only the name obscures that the variable is a message, so I'm renaming it to `message` everywhere in the method.

I'm keeping this a pure rename and not also collapsing the redundant `else if (!string.IsNullOrEmpty(...))` into a plain else. Reshaping the branches would mix a behaviour-neutral cleanup with structural edits that deserve their own review.

The same pass renames identifiers elsewhere: `nindex` becomes `count` in the auto-scrolling list, `ff` becomes `file` in CreateMaterial, and `cm` becomes `role` in the role helpers. In ArrangeOverride, `x` becomes `top`, and its comment needs the same update. There is no behaviour change, so existing template-selection tests should pass unchanged.